The Game Center manager's friend and leaderboard loading code uses confusing parameter names. The LoadFriends callback spells its flag "succes". The LoadScores callback calls the whole score array "score" and each loop item "x". This makes the friend-matching logic hard to read and review. The names should say what they hold, and behaviour should not change.

Right now LoadFriends passes its result through a lambda parameter named "succes", which is a misspelling. In GetFriendDataList, the LoadScores callback gets the full score array under the singular name "score" and walks it with "x". So the same body reads "foreach x in score" and later "ScoreListCallBack(score)". That makes it look as if one score is passed to the callback, when it is really every leaderboard entry. The comment above that call already warns readers about exactly this. I want the array called "scores" and each element called "score". Then the match against m_strUserID, the inner loop over MyFriendList, and the final callback argument all read correctly without needing the comment.

This is a rename only, and all of these names are local to their lambdas. The checks, the friendList / m_gcFriendList assignment, the break after the first friend match and the LoadFriendCallBack overwrite all stay as they are. Renaming the loop variable to "score" is fine because no outer "score" is left once the parameter becomes "scores". I'm not changing the local-user pairing, which has no early continue. A score whose userID matches m_strUserID can still be added twice if that ID also shows up in MyFriendList. Fixing that would be a behaviour change, not part of a rename. No test should change; the existing behaviour around the friend list should still hold after the rename.